In this mode's manager, the second tutorial image does not appear when the game runs in English. The English path for that page is misspelled, so players get a missing sprite instead of the tutorial. The English tutorial should load both pages correctly.

In Awake, NewUIManager2 passes four tutorial sprite paths to ScriptHelper.EnterModeLanguage together with TeachArr and the Teach1/Teach2 targets. Three of the paths follow the pattern "Sprites/Chinese/…" or "Sprites/English/…". The fourth is "Sprites/Englisht/jc2_2En", which has a stray "t" in the folder name. Sprite loading by path probably gives null for that folder, so the second English tutorial page comes up blank while the Chinese pages and the first English page look fine. The fix is to correct the string to "Sprites/English/jc2_2En".

I am only correcting the literal. Moving the paths into shared constants would be a bigger refactor of how EnterModeLanguage is called across modes. The other mode managers probably pass similar strings, and I should check them for the same typo. A test should switch the language to English, enter this mode, and confirm that the second tutorial sprite is loaded and not null.